In the employees/providers catalog form, typing in the search box while the list is still loading can fail or lose the search. If a background load is already running, the new search tries to start another one, which can throw, and the latest text is not applied. Errors during loading also go unreported, and the progress indicator may stay on. The user's most recent search should always end up applied. Load failures should be logged and shown to the user.

Right now the search handler clears `lwProveedores`, resets `_paremetros.BusquedaAvanzada`, sets it from `txBusquedaSAT.Text` with quotes stripped, resets paging to page 1 and presumably calls `bwEmpleados.RunWorkerAsync()`. A BackgroundWorker refuses a second `RunWorkerAsync` while `IsBusy`, so a keystroke during a load likely throws, and the typed text is lost anyway. Also, `bwEmpleados_RunWorkerCompleted_1` never checks `e.Error`. It goes straight to `SetearNumericUpDown_Proveedores` and `readProvedoresViewAsync`, so a failed query is silently treated as success. I'm not going to cancel the running worker, because I can't tell if its DoWork honors cancellation. Instead I'll keep a single field holding the latest text that arrived while busy. Each new keystroke overwrites it, so only the newest search survives. The `IsBusy` check goes right after the text is computed, before `BusquedaAvanzada` is touched, so the running load's parameters aren't changed under it.

In the completed handler, a pending search comes first. I assign it to `BusquedaAvanzada`, clear the field, reset `NPag_SAT` to 1 and `NDesdeSAT` to 0, restart the worker, and return without rendering the stale result. Otherwise, if `e.Error` is set, I hide `pbTodos`, log through `LoggerService.LogError` and show a MessageBox. The list is still cleared during a busy keystroke, which seems acceptable. A test should cover several rapid searches during a load and check that only the last one runs. It should also check that a DoWork exception produces the message and hides the progress bar.